The spreadsheet import code for ideas maps header names to slots in a column index array. Nearly all of those slots are written as plain decimal numbers, but the "创意偏好" and "颜色" columns use hexadecimal literals. That makes it hard to see at a glance that they follow straight after slot 15, and easy to misread when comparing against maxIndex. I want these references written the same way as the rest of the mapping, with no change in which column is read, the bounds checks, or the values assigned.

Right now the header switch stores the position of "创意偏好" in columnIndex[0x10] and "颜色" in columnIndex[0x11]. The neighbouring slots, such as columnIndex[15] for the quality column, use decimal. The idea-reading block guards on maxIndex > 0x10 and maxIndex > 0x11, and the shadow-idea block guards only on maxIndex > 0x10; each then reads strArray at those slots. Preference is set to 0 when the cell is empty, otherwise it is cast from MyConvert.ToInt. Color is parsed and its backup and tag are set. Nothing is wrong with how this behaves. It is only a readability problem: a reader has to convert 0x10 to 16 in their head to confirm that preference sits right after quality and that the guard is strictly greater-than.

The fix is to rewrite each hex literal as its decimal equivalent in every place it appears. That covers the two case assignments, the two guards and three reads in the idea block, and the guard and two reads in the shadow-idea block. 0x10 is 16 and 0x11 is 17, so every comparison and index keeps its exact value. I could introduce named constants for the slots, but the rest of the mapping uses bare decimal indices throughout. Naming only two of them would look inconsistent and would widen the change for no clear gain, so I stay with decimal literals.

I need to replace every occurrence so that no hex index is left behind in this method; a leftover would be harmless but defeats the purpose. There is no behavioural edge case, because the values are identical. The empty-cell handling for Preference, the strict greater-than guards, and the fact that the shadow path sets no Color all stay as they are. If I add a test, it should import a sheet with the preference and color columns present and confirm Preference, PreferenceBackup, Color and ColorBackup are filled in. It should also check that an empty preference cell still yields 0.